A link field's type-ahead gives no useful prompts when the linked object is named by its table ref, for example "Profile#Employee". Typing text into such a field should list the linked records that contain it, such as employees whose DisplayName matches, and list nothing when none match.

This service method checks that linkObjectRef is not null. It then passes the value unchanged to FullTextSearchHelper.GetAutocompleteResultData, along with the search text, limit, like-search flag, search field, sort flag and condition. Callers such as the link field prompt paths in FormService and QuickActionsService probably pass the table ref form with "#". The helper expects the object's REST name instead, which uses "__" ("Profile__Employee"). That mismatch is why the lookup yields nothing useful. I could change the helper or every caller, but the helper probably has other users that already pass REST names. So I convert at this one boundary by replacing "#" with "__". I'll add a comment saying why.

One edge case still needs a look. A ref like "Incident#" with an empty trailing part would become "Incident__". If link object refs can end in "#", I need to check that the helper accepts that form. The test should call GetLinkFieldPrompts with "Profile#Employee". Searching "User" should return exactly "User One" and "User Two", and searching "Nobody" should return an empty list.